The generated protobuf serializers no longer compile against the protobuf-net library the project references. Every field header for integer, long, unsigned and bool fields names the varint wire type by a member that the library's `WireType` enum probably does not have; in that version the member is `Variant`. All message serializers (skill, gfx, assets, item, hero, shop results and more) need to build again. The bytes they put on the wire must stay exactly the same, so clients and servers already running keep talking to each other.

Each `Write` method in this serializer checks the runtime type and then writes fields in order. For every scalar field stored as a varint (the `int`, `long`, `ulong` and `bool` members such as `send_time`, `role_id`, `skill_id`, `m_Money`, `m_TargetGuid` and `m_Succeed`), it calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then the matching `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. Some fields are written only when they are non-default, like `role_id` in `Msg_CRC_StopSkill` and `m_TargetGuid`. Others are always written. Sub-messages and strings go through other paths.

The build fails because of the enum member name, not the encoding logic. The protobuf-net build this project links against probably spells the varint wire type `Variant`, so every reference to `WireType.Varint` is a missing-member error. It is the same mistake in every generated serializer file, which is why sibling files covering the `Msg_RC_*`, `Msg_CR_*` and `Msg_LC_*` messages need the same fix. One of them also has its namespace wrapper replaced with `using` directives. That is its own matter and not something this file needs.

I considered upgrading protobuf-net to a release that exposes `Varint`. That brings in a dependency bump with wider effects than a compile fix calls for, and it could change runtime behaviour elsewhere. A using-alias cannot rename a single enum member, and a constant or wrapper would add indirection to generated code that should stay plain. Renaming each reference to `ProtoBuf.WireType.Variant` is the smallest change that matches the library as it is. The numeric wire type is the same, so the encoded bytes do not change.

The edge cases are about preserving behaviour, and the rename should not touch any of them. Conditional writes stay conditional, so a reader merging into an existing object still keeps its old `role_id` when 0 was skipped. Negative `Int32` values are still sign-extended to 10 bytes. Bools are still one varint byte, and false is still written explicitly where the code always writes it. `AppendExtensionData` still runs last, so unknown fields pass through. Fields that use other wire types, such as the Fixed32 floats and the string or sub-item fields, must stay as they are. I will only touch headers that currently name the varint type, and the explanatory comments stay as they are because they describe encoding, not identifiers.

Beyond this file, I have to make sure every generated serializer gets the same rename. A single leftover `Varint` keeps the build broken. A project-wide search for `WireType.Varint` once I'm done is the quickest check. The generator or template that produces these files probably needs the same fix too. Otherwise the next regeneration brings the error back, and that still needs a look.

A test should pin down wire compatibility, not just compilation. Serializing known messages and comparing the exact bytes against expected values covers it. For example, a `hit_count` of 5 should encode as `0x10 0x05`, and a `skill_id` of -1 should take a 10-byte varint. A round-trip through deserialization should return equal objects. A merge test should show that a zero `role_id` leaves an existing value untouched, and a test with an unknown field should show it survives re-serialization.